The wrapper's picture-format properties ColorType and TransparentBackground fail to build: they return and assign the Office interop enum values directly, but the public API exposes the project's own Framework enum types. These properties must convert between the two so the wrappers compile and callers get framework enums.

Today the ColorType getter returns m_obj.ColorType, which is a Microsoft.Office.Core.MsoPictureColorType, and the setter stores the caller's value straight back. The same holds for TransparentBackground with MsoTriState. The property types come from Prirevia.Office.Framework.Core, and C# has no implicit conversion between two distinct enum types, so both directions break. Related wrappers for shadow, fill, connector, diagram and shape properties have the same mismatch and need the same fix.

I cast explicitly in each direction: interop to framework in the getter, framework to interop in the setter. This works only if the framework enums use the same underlying values as the interop ones. I believe they do, but I still need to confirm that for MsoPictureColorType and MsoTriState, including the mixed and toggle states. I prefer a plain cast to a switch-based mapping because the value sets match and casting keeps each wrapper a thin pass-through. A test should set each enum value and read it back, and should check that reads return the matching framework value.